UI.GetUIElement only collects active widgets, so list items that are filled while their panel is still hidden cannot use it. ListItem_PetLevelMaterial and ListItem_OgreCard each carry their own private copy of the name-keying logic to work around this. The shared lookup should be able to include inactive widgets, so both items can use it and drop their duplicated code.

Right now UI.GetUIElement calls GetComponentsInChildren without the includeInactive argument, so it skips widgets under inactive objects. Panel_PetLevel.Init fills its material rows while it is still hidden, and an ogre card can likewise be filled before its panel shows. So both ListItem_PetLevelMaterial and ListItem_OgreCard have a private Map helper. It takes the active-only dictionary and then re-keys every widget from GetComponentsInChildren(true) whose name contains a '_' by the second '_' part of its name. That is the same keying rule in two extra places, and it runs the lookup twice.

I'd rather put an optional includeInactive parameter on GetUIElement, defaulting to false, and pass it straight to GetComponentsInChildren. Existing callers keep their behaviour, and both list items call it with true and lose Map. I still need to confirm that the keying loop inside GetUIElement matches Map's rule, which skips names with no '_' and lets a later widget overwrite an earlier one with the same key. A test should fill an item under an inactive parent and check that "Icon", "Name" and "Count" (or the card's "Star", "Exp" and "Upgrade") resolve.